Two problems with adding and copying clips in the media bin. When several files are dropped at one specific position, they end up in reverse order instead of the order they were selected. When a clip is duplicated, undoing the duplicate does not restore the bin order correctly. Multi-file inserts should keep the selection order at the target spot, and undoing a clip copy should cleanly return the bin to its earlier state.

In the multi-file add loop, every call to PrivateAddMedia gets the same insertIndex. So each new clip lands in front of the one added just before it, and the batch comes out reversed. I plan to compare BinClips.Count before and after each call and move insertIndex forward only when a clip was actually added. A file that is skipped or rejected must not move the position. I also only advance when insertIndex >= 0, because a negative index probably means "append", and appending already keeps the order. The test I want adds three files at an index inside a populated bin and checks they appear in that order. It also checks that a rejected file in the middle leaves no gap.

In the copy path, the UndoMementoClip entries for AddClip, and probably an order snapshot, are recorded before BinClips.Add(newclip). That means the order snapshot lacks the copy. I will do the add first and record the mementos afterwards, which reverses the existing comment's reasoning, so I'll rewrite that comment too. MoveAfter still runs after the mementos. A test should duplicate a clip, undo, and confirm the original ordering and the caret/selection are restored.